When a historical logging configuration has a file change timeout of 365 days or more, the edit dialog fails to load it because the day field cannot hold the value. The dialog should still open and show the timeout, capped at the highest day count the field allows.

When the dialog loads, it splits FileChangeTimeout into days, hours, minutes and seconds and assigns each part to its own numeric control. The comment says numDay tops out at 364, but the code assigns FileChangeTimeout.Days directly. A NumericUpDown throws when its Value is set outside Minimum..Maximum. So any stored timeout of 365 days or more breaks loading at that line, and the later fields are never filled in.

I'll clamp the day count with Math.Min against this.numDay.Maximum. That keeps the cap tied to the control instead of a hard-coded 364, and the comment gets reworded to match. Raising the maximum isn't enough, because any cap can still be exceeded. Hours, minutes and seconds components never exceed 23 or 59, so they only need a check that their controls allow that range. Clamping silently shortens the timeout if the user saves, which I accept as the documented limit. A test should load a 400-day timeout, expect numDay at its maximum and no exception, and confirm that in-range values load unchanged.